The rule for whether an object is visible (active in the hierarchy, and with its renderer enabled if it has one) is written out separately in the program's change reporter and in the play helpers' check by name. Each copy could drift from the other. Both should judge visibility by one shared definition, so that what gets reported and what gets checked always agree.

Today Program has a private Shows that returns activeInHierarchy combined with either no renderer or an enabled renderer. The loop that reports shown and hidden objects uses it on each object and on the object's parent. Play.Shown repeats the same expression inline after finding the object by name. These are two copies of one rule. If someone later refines what "shown" means, the hidden/shown log and the Play checks could quietly disagree.

I'm moving the predicate onto Host as a public static Shows, since Host already holds the shared helpers that drive Engine, such as the tap helper. Program's private copy goes away, and both its calls, for the object and for the parent, now go through Host.Shows. Play.Shown keeps its null check for a missing name and then defers to Host.Shows. The behaviour should not change. A test should confirm three cases: an inactive object is hidden, an active object whose renderer is disabled is hidden, and an active object with no renderer counts as shown. It should also confirm that the reporter still names only the topmost object that changed.